The card logic class is missing state that the bag, hand and fight code read and write on every card: whether it is the local player's, whether it is picked up, which bag and fight logic it belongs to, its saved record and its board view. Cards also cannot yet show their owner's name.

Today the card logic class ends with a helper that returns Vector3.zero and holds none of this per-card state. Callers still reach for that state. The new RemoveBagEntity reads FoundCardBagEntityLogic and removes the card from the bag's baseEntityLogicBagList. Other code probably reads the owner record in ArchivePOD, with its UserId, CardId and CardLv, and the view held in BoardCardView. I am adding these as plain members on the card. I am not routing them through a separate component, because callers already treat them as card fields.

The saved record and the board view are built along with the card, so callers never find them null. The bag and the fight logic start null, and null means the card is not in a bag or not fighting. The isMy and isSelect flags start false. SetChangeUserName writes to boardCardView.cardViewHead.userName. This depends on BoardCardView always creating its cardViewHead, which it does.

A test should check a fresh card: its ArchivePOD and boardCardView are not null, its bag and fight logic are null, and both flags are false. It should also check that SetChangeUserName shows the given name on the view head. Finally, after RemoveBagEntity the card should be gone from its bag's list and FoundCardBagEntityLogic should be null.